The weather report form still depends on several outside libraries it no longer needs, and it detects firmware features through cryptic version-type codes that say nothing about what they mean. I want the form to build against the project's own pieces only. Its checks for advanced graph retrieval and advanced soil sensing should read plainly, and the program schedule display dates should keep working unchanged.

Today the form imports OleDbConnector, ProgramEventsLibrary, GolfVision.CommonSource, MechanicsLibrary and HiddenGems. After a unit's data is added to cdc, it sets versionSupportsAdvancedGraphRetrieval and versionSupportsAdvancedSoilSensing by calling Versioning.getVType with VersionDiscriminator.FFG or Csl and comparing the result to VType.Type21. That comparison hides what it means. I'm switching to discriminators named for the feature, supportsAdvancedGraphRetrieval and supportsAdvancedSoilSensing, compared against VType.YES, so each check reads as the question it asks. I could keep the old codes and just add comments, but the names would still mislead anyone reading Versioning directly. That Versioning has these entries and maps the same firmware versions as before still needs a look. The program events type probably now lives inside the project, where getUDCGuiDisplayDates takes out parameters instead of ref, so the call site has to match. The unused imports go so the form stops relying on those assemblies.

On edge cases: ludate and hudate are still set to null before the call. When myProgramEvents is null they stay null, and the schedule-widening logic applies only when both bounds are present, so that path is unchanged. Tests should pin down two things. First, each feature flag is true exactly for the firmware versions that supported it before. Second, the display dates come back the same with and without a program events object.